The roof class refers to enum members by names that no longer match what the rest of the code base uses. It checks roof type against an n-sided value, and its schema attributes on the write method use a "zero or more" recurrence and a plain "enum" data type. Other classes are being brought onto one naming for these same enums, so these references need to follow. Otherwise the roof code falls out of step with its neighbours and probably will not build. Roof face building, face counting, eave height changes, face labelling and schema output must behave exactly as they do now.

The roof class branches on roof type in several places. When faces are refreshed, an n-sided roof counts its faces by type, and the faces are rebuilt from scratch if that count differs from the number of faces stored. Face counting gives Polyroof and n-sided roofs one face per segment, and every other type gets one more face than it has ridges. The eave height setter has its own n-sided path that calls SetEaveHeightNSided. Face labelling skips the A/B side labels for n-sided roofs, along with Flat, Valley, Polyroof, Shed and Outline. All four places name the n-sided member as RoofType.NSided.

The schema attributes on Write have the same kind of problem. The ridge and hip-end child elements are declared with SktRecurrance.ZeroOrMore. The four framing attributes (collar tie position, roof centers, stick roof centers and roof framing type) are declared with SktTypeOfData.Enum. The files changing alongside this one settle on RoofType.N_Sided, SktRecurrance.ZeroToMany and SktTypeOfData.type_enumeration. They replace a mix of spellings such as RT_NSIDED, Repeatable, SktEnumerator and sktTypeOfData_Enum. So the cause is simple naming drift: this file still uses spellings that the shared enums probably no longer define.

The fix is a mechanical rename to the names the other files now use. One alternative would be to add aliases in the enums so the old spellings keep compiling. That would keep several names for one value and make later searches unreliable, so I am not doing it. I am also not restructuring the conditions while I am here. The long compound test in the labelling code and the rebuild condition keep their current shape, with only the member name changing. That way the logic stays easy to compare with what it does today.

The edge cases are about making sure nothing shifts in meaning. Every n-sided comparison has to become N_Sided, including the one nested in the rebuild condition and the one in the face-count ternary. If one is missed, that path fails to build. If one were pointed at a different member, n-sided roofs would quietly lose their per-segment face count or pick up A/B labels. The recurrence and data type values matter for the schema output. ZeroToMany and type_enumeration probably carry the same meaning the old names did, but I still need to look at the enum definitions and at how the schema writer uses them.

Beyond this file, any other users of these enum members need the same treatment, and the shown neighbours already have it. A search for RoofType.NSided, ZeroOrMore and SktTypeOfData.Enum across the project should come back empty once the rename is done. I also still need a look at whether the SetEaveHeightNSided method name should stay as it is. It is a method name rather than an enum member, so I am leaving it alone.

Tests should pin down behaviour rather than names. For an n-sided roof whose stored face count no longer matches its segment count, refreshing the faces should still rebuild them. The face count should still equal the segment count plus the wall faces. Changing the eave height should still leave sides A and B equal. The first two faces of a gable should still be labelled A and then B, and an n-sided roof should get no such labels. Finally, a schema generated before and after the rename should show the same recurrence and data type for the ridge, hip-end and framing entries.